The boss progression state range of 1 to 8 is hard-coded as literal numbers across the mod. That covers armor, tint and claw damage lookups, food sets, and progression messages and hover text. If the range ever changes, these copies drift apart. The range should be defined in one place so every clamp and every displayed maximum stays consistent.

Right now GetArmor, GetTint and GetDamagePercent each clamp the incoming state with Mathf.Clamp(state, 1, 8) before indexing per-state tables: armorCache and armorCached, SvermConfig.CarapaceTintByState, and SvermConfig.ClawDamagePercentByState. The same 1 and 8 appear in the skeleton food lookup and in the "x/8" strings shown in the ward hover text, the progression reset message and the world/personal status line. Nothing ties these to BossProgressionManager, which owns the progression, so a new boss tier would need a hunt for literals. I'll have BossProgressionManager expose MinState and MaxState and reference them everywhere.

The maxState local in the progression message stays a const, so MaxState has to be a compile-time constant and not a property. Behavior at the current range shouldn't change. The per-state arrays are indexed directly by state, so they probably need at least MaxState + 1 entries, and that's worth checking. A test should pin that state 0 and negative values map to MinState, values above MaxState map to MaxState, and the displayed maximum equals MaxState.